In the code that reads the menu mode string, the array holding the '&'-separated segments of mnuMode is named wkRate, although it has nothing to do with rates. Readers are misled about what it holds. It should be renamed so the name matches its contents, with behaviour unchanged.

The branch splits mList["mnuMode"] on '&' into an array named wkRate. It then takes the first segment that contains "mod" (or an empty string), and when that segment is non-empty it sets Mod to the text after its first '='. The comment already explains this. Only the variable name is wrong: "Rate" suggests pricing data, so anyone tracing Mod could wrongly think a rate value is involved. I am renaming it to wkModes, which says what the array holds and sits alongside wkmod. I am not changing the logic. The other file's similar block uses ToList()[0] instead of FirstOrDefault, and its variable is getting the matching name wkmod.

Because this is purely a rename, the edge cases behave as before. With no "mod" segment, Mod stays unset. A matching segment with no '=' would still throw from [1]. Whether that should change is a separate question and needs its own look. I have to update both references to the variable, and a build checks that. A test feeding "a=1&mod=E" and expecting Mod to be "E" would pin the behaviour down.